Redeeming a service charges the whole offered points amount instead of only what the units cost (1000 offered at price 300 gives 3 units but spends 1000). The voucher-generating path also appears not to persist its work, and FUNCREDIT gifts fall into the default branch. All three should behave correctly.

Today, after computing NumUnits from _num_items, the service path sets SpentPoints to PointsToSpend, so the customer loses the remainder that buys nothing. I'll charge _num_items × _price instead, which gives 900 for the 1000-at-300 example and leaves the unused 100 with the customer. A zero price still throws earlier in this path, so there is no divide-by-zero case to add. I'll update the comment to match. A test should pin down 1000/300 yielding 3 units and 900 spent, plus an exact multiple where both formulas agree.

In the voucher loop, work runs under _trx, but the block ends without committing, so the inserts are probably rolled back when the transaction is disposed. I'll commit once after the loop. In the gift-type switch, FUNCREDIT currently reaches default, which probably rejects it. An explicit case that simply breaks lets it through, as the preceding case does once its checks pass.